The filter tests exercise filters only as the parser would build them, on the grounds that FilterParser cannot run without WPF. Its syntax checks do run without WPF, so unbalanced parentheses are never tested. Add coverage that malformed parenthesised filters are rejected with a clear error.

FilterTests builds filter trees by hand because FilterParser finds its field types by reflecting over every planner type, windows included. That reflection probably only happens once a field name has to be resolved. The parenthesis check seems to run first, so an unbalanced input should fail before any WPF-dependent type is touched. That part of the parser can be tested directly, and the class summary should say so: only the parsing beyond the syntax checks needs WPF.

I'm adding a test with two malformed inputs. The first opens two parentheses and closes only one, so Parse should throw a FormatException with the message "Invalid syntax (invalid use of parentheses).", matched exactly. The second starts with a stray closing parenthesis, and TryParse should return false. Between them the test covers the throwing and the non-throwing entry points and both kinds of imbalance. I still need to confirm that TryParse catches the FormatException instead of letting it escape.